The SJ minigame has no scene fixture in the test helpers, so no test can start an SJ session or check it end to end. Please add a way to build SJ's scene for tests. Even with no gameplay rules yet, a session should run cleanly and finish.

The test helpers in Game.Tests already build scenes for other minigames. Each one sets up a camera, a prefabs holder and a "game" child carrying the manager, then fills the manager's pools, as the fixture ending with sunkenFish3 does. SJ has nothing like this. I will follow the same pattern with an SJ method that takes the elements object. It sets up the main camera at (0, 0, -10) with size 5, adds SJ_GameManager to a "game" child, and gives that child a "player" holding SpriteRenderer and SJ_Player. It makes "rat" and "line" prefabs with SpriteRenderer and BoxCollider2D. It then assigns ratsSpawner and linesSpawner as one-element arrays of pools built with Pool. I use arrays because those fields are probably declared as arrays on SJ_GameManager, which I still need to confirm. Reusing Child, Pool and Prefabs keeps this fixture in line with the others.

Right now SJ's scripts hold no rules, so the companion test should pin down the baseline. Game.isRunning is true after Play. The clock runs down to a RemainingTime of 0. The summary score is 0, and Host.Errors stays empty. If a component or reference is missing, this should show up as a Host error.